Component icon folders are built from hard-coded backslash paths, so on non-Windows platforms (e.g. under Mono on Linux or macOS) the icons folder is created with the wrong name and the default block-type icons are not found or copied. Paths should work on any OS so component icons load everywhere.

Right now getComponentImageFolder appends "\\icons\\" to the component folder. The setup code checks for and creates componentFolder + "\\icons", and copies every file from Application.StartupPath + "\\Resources\\Images\\Blocktypes\\" into it. On a system where the separator is '/', the backslash is an ordinary filename character. The "folder" ends up as a single oddly named entry, and the source lookup under StartupPath points at a path that probably doesn't exist. I'll build these paths with Path.Combine. getComponentImageFolder will still end with a trailing separator, now Path.DirectorySeparatorChar, because callers probably concatenate file names onto it.

I won't inline a Path.Combine for the source directory. I'll move it into FileManager.getComponentIconsPathInDefinition so the location of the bundled icons lives in one place. That helper has to exist in FileManager, and other places that use the same Blocktypes path probably need to switch to it too. A test should check that the icons directory is created under the component folder, that the default icons are copied into it, and that the returned image folder path ends with a separator.